The trim/extend command code calls Vector2d.Intersection with segment options and result values under names that no longer fit the intersection API. The rest of the project now uses one vocabulary: OnSegmentOptionEnum.IncludingEnds for a hit that must lie on a segment with its endpoints counted, OnSegmentOptionEnum.Extend for a segment that may be extended, and IntersectionResult.Point for a found crossing. The trim/extend code should use these same names and keep its current behaviour: selection picks, boundary crossings, and the extension of the segment being trimmed or extended. Until it does, it will not build against the shared API.

The trim/extend logic in tTrimExtend calls Vector2d.Intersection in eight places, covering both arcs and straight segments. Two kinds of call exist. The first collects selection points where a sCrossingLine selector crosses the entity. The second collects crossing points between the entity being worked on and each BoundarySegment, whether that boundary is an arc, a circle or a line. Every call passes OnSegmentOptionEnum values named AnySegment or FirstSegment and compares the result with IntersectionResult.Intersects.

The intersection API is moving to one set of names. Other callers show the mapping. eArc changes True to IncludingEnds and False to Extend. ArcData changes onSegment to IncludingEnds and none to Extend. eShape builds its boundary arc segments with IncludingEnds. In all of them, the success value becomes IntersectionResult.Point. This file's names now have to follow. Patching the spelling here and there is not enough; I need to bring every call onto the shared meaning.

I map the options by role, not by spelling. In the selection-line calls, AnySegment was passed for both the pick line and the entity, and a hit only makes sense if it lies on both. That is IncludingEnds on each side. In the boundary calls, the entity being trimmed or extended got FirstSegment. That has to let the intersection fall beyond its current end, or extend could never find a target. So it maps to Extend. The boundary side got AnySegment and maps to IncludingEnds, so a hit right at a boundary endpoint still counts. FirstSegment was an unclear name: in the circle case it sits on the arc, which is the second argument, so it was never really about argument order. Extend states the intent directly.

The circle-boundary calls need particular care. For an arc against a circle, the Extend option is the arc's own option, and the circle takes no option. For a line segment against a circle, the single option is the one after the radius. That option belongs to the xSegment line, so it also becomes Extend. I leave the tolerances unchanged at 0.000001. How the points are collected also stays the same: onPoints or p1 are still added to selPoints and crossingPoints just as before.

There are a few edge cases. A pick line that only touches an arc at an endpoint must still select, which IncludingEnds keeps. A boundary that meets the extended segment exactly at the boundary's endpoint must still count as a crossing. A tangent contact returns a single point in onPoints, and AddRange handles that as before. I should check that no other part of the project still uses the old member names, and that IntersectionArgs.OnSegmentOption and BoundarySegment still build with the renamed enum. Both probably already do, given the other callers.

A test should pin down the behaviour on both paths. For selection, crossing an arc or line with a pick line through its interior should select it, and so should a pick line that ends exactly on its endpoint. For extend, a line or arc whose extension reaches a line, arc or circle boundary should produce that crossing point, and one that reaches the boundary exactly at the boundary's endpoint should also count. For trim, crossings inside the segment should still be found. A boundary that only meets the extension beyond its own end should produce no crossing.